The Talkie and PauseMenu movie classes spell out the full Scaleform.GFx.Value type name every time they toggle a movie's "visible" member. That makes these calls noisy and harder to scan. The wanted outcome is shorter, consistent references with no change in behaviour.

Right now Talkie sets "visible" to true when it shows a talkie and to false once talkieHtmlText.Count reaches 0. PauseMenu does the same when it opens and in SFIn_Unpause. Every one of these calls builds a Scaleform.GFx.Value from a bool and movieId.GetMovieId(). Nothing about the values or the order of calls needs to change. Around each call the code stays as it is: TriggerTalkieStart, UnFreezeActors and SetFocus run just where they run now. The only problem is the repeated namespace prefix. I'll write plain Value instead, which reads the same way in both files. A type alias would be heavier than a bare name that the namespace already supplies.

The risk is name resolution. Each file probably needs a using directive for Scaleform.GFx, and I still need to check whether that is already there. I also need to check that no other imported namespace has its own Value type, because that would make the reference ambiguous. A clean build is the main check. Beyond that, a quick run should confirm that talkies still appear and disappear after the last line, and that the pause menu still shows and hides.